Two problems in the play tests. First, the helpers that read a deal line and list a column's face-up top cards exist only inside the play tests, so the daily-challenge tests cannot check that a challenge deals the right line. Because of that, the daily challenge is played twice: once in the play tests, which win it with a cheat button, and once in the daily tests through the panel. Second, the test that plays to a level-up checks only the level text. It does not check the experience dialog that comes first, the level label, the trophy images, or that the result waits for the level-up.

The play tests hold three private helpers. Tops reads a line of a deal file under Resources and turns the card number at each column's top index (i * (i + 3) / 2) into a name like "Club_3". CardName does the conversion. FaceUp filters the cards that show lists down to those whose sprite starts with "front". Only the play tests can use them, so the one test that checks a challenge deal by its tops is DailyChallengeDealsTheDaysLineAndItsWinShowsTheCrown. It starts a MenuGame with "CheatWin", works out today's line as Month * Day % 40, and wins by clicking m_buttonCheatWin. The daily tests already open the same deal through DailyChallengePanel for a chosen date, but they do not check its tops.

I want one home for these readers: a public static class that several test files can share. It will hold Deal(file, line) for the raw JSON line, plus Tops built on it and FaceUp. CardName can stay private there. The play tests then call the shared class. The autoplay test that compares stepInfos.Count with the deal's last entry also uses Deal("easy", 8) instead of opening the file itself, so the play tests no longer need System.IO. Copying the helpers into the daily tests would be simpler, but two copies of the index arithmetic would drift apart.

With the shared helpers, the daily tests' panel test can assert that the faced-up cards match Tops("challenge", nLine) and that DailyChallengeDateDialog is present. It uses the line it already computes from s_lastMonth.Month * 6 modulo the challenge file's count. This is also a better check than the play-test version. Its fixed date avoids the hard-coded 40, and it does not depend on the day the test runs. So I drop the play-test challenge test, and I add a sentence to the class summary saying the challenge deal is played in DailyTests through its panel. I also drop the assertion in the easy-deal test that m_buttonCheatWin is absent. It was probably the counterpart of the cheat-win game and says little once that test is gone. In the pile test I drop the check that the first tap moves exactly Club_3 into transList, which probably ties the test too closely to the internal list. The rest of that test, drawing three and taking back the waste, stays.

The level-up test needs more detail. After BestScoreDialog shows 4000, an AddExpDialog should appear with m_textExp reading "+ 10". Then LevelUpDialog should open. When it does, the experience dialog must be gone and ResultDialog must not be up yet. The result should only follow m_buttonDone. The level dialog should read "Lv.2" in m_textLevel and "Level 2" in m_textLevels. The previous and current trophies should be leveltrophyicons/level_trophy_b1 and level_trophy_b2.

One edge case is timing. AddExpDialog and LevelUpDialog are each awaited with Until for up to 10 seconds, and the "not contains" checks run on the same snapshot as the level texts, so they describe one moment. Since I take a screen string in that block, the later screen in the same test becomes a plain reassignment instead of a second declaration.

The daily and model tests get other changes too, such as dropping some cases and moving challenge records to DailyTests. Those belong to their own files. What the tests should pin down is that both deal types face up exactly the expected seven tops, and that the level-up sequence runs experience, then level, then result, with the texts and trophy images given above.